In the on-screen keyboard picker, the loop that builds each row of key caps names the first element of each row entry `id`. That value is really the caption that ends up on the key, so the name misleads readers. Rename it so the code states what it holds.

While building the key caps, `KeyboardPicker` walks each row and deconstructs every entry into `id`, `key` and `units`. The first value is only ever passed to `ResolveLabel` to produce the text on the cap. The real identity of the key lives in `key`, which sets the tooltip and is raised through `KeyPicked`. Calling the first value `id` suggests it identifies the key, and that invites confusion with `key`. The nearby comment also notes that one key can appear as several buttons. I'm renaming it `label`, which matches both the `ResolveLabel` call and its actual role.

The name is local to the deconstruction in the `foreach`. Its only use inside the loop is the `ResolveLabel` argument, so that is the one other place to update. The type of the row tuples elsewhere probably carries its own element names. Deconstruction binds by position, not by name, so it compiles either way, but the names there still need a look for consistency. Behaviour doesn't change, so no new test is needed beyond the existing build and tests passing.